The diagonal scans around a point clamp the ends of their search segment badly near the image border. When the segment would cross an edge, only the offending coordinate is pulled back into the image. The clamped end then no longer lies on the diagonal through the point, so the scan no longer runs along the line it is meant to check. Near edges and corners this gives misleading results. Each end that leaves the image should instead be pulled back along that same diagonal, so that it stays inside the image and on the line through the point. This applies to both the down-right and the down-left diagonals.

Three diagonal routines build a segment around a point `pt` with half-length `r`, which is at least 1. Two of them walk the main diagonal: `ptShiftLeft` is (pt.X − r, pt.Y − r) and `ptShiftRight` is (pt.X + r, pt.Y + r). The third walks the anti-diagonal, with `ptShiftLeft` at (pt.X − r, pt.Y + r) and `ptShiftRight` at (pt.X + r, pt.Y − r). Today each coordinate that falls outside 0..width−1 or 0..height−1 is simply set to the bound. The other coordinate is left alone.

That is the bug. Take the main diagonal, where the invariant is X − Y = pt.X − pt.Y. If only X is raised to 0, Y stays r below pt.Y while X has moved less than r, and the end point drifts off the line. The scan then steps by rowpitch plus or minus one byte per pixel, as the existing comment describes, starting from a point that is off the diagonal. So it probably samples a parallel line, or covers a span that does not match the two ends. The same happens on the anti-diagonal, where the invariant is X + Y.

I will keep the per-edge checks but make each one a move along the diagonal. On the main diagonal, when X < 0 I add the overshoot to Y before zeroing X (Y −= X), and the Y < 0 case is the mirror of that. When an end goes past width−1 or height−1, I take the excess off the other coordinate as well. On the anti-diagonal the signs flip so that X + Y stays constant. For example, when `ptShiftLeft.X` < 0 it becomes `Y += X`, and when `ptShiftRight.Y` < 0 it becomes `X += Y`. Another option is to shrink `r` to the smallest distance to any border, which keeps the segment symmetric. But that would also shorten the side that fits inside the image, and that changes what the scan covers for points near only one edge. Pulling each end back on its own keeps as much of the segment as the image allows.

Corners need care, because the checks run one after another. For pt = (5, 2) with r = 7 on the main diagonal, the left end is (−2, −5). The X fix gives (0, −3), and the Y fix then gives (3, 0). That point is on the diagonal and inside the image, so running the checks in sequence is enough. Since `pt` is presumably inside the image, each shift moves the other coordinate toward `pt`. So it probably cannot push that coordinate past the opposite bound. Points whose segment stays inside the image are not affected at all.

The routine near offset 390 has the same clamping as the first one and gets the identical fix. A scan in another file, with `pt_up` and `pt_down` stepping by `wdA`, clamps the same way. Its comment even admits that the ends can lie off the diagonal, so it needs the same treatment, with the comment rewritten to describe the new behaviour. I still need to check whether the index counts in the loops assume that both ends were clamped the old way.

A test should place points near each edge and each corner, for both diagonal directions. It should assert that after clamping, X − Y (or X + Y) still equals the value at `pt`, that all coordinates lie within 0..width−1 and 0..height−1, and that interior points keep the full ±r segment.